The stirrup parameter object has several fields with unclear names: the concrete cover, the start and end distances at the outer supports, and the per-span end offsets. Code in the host, the section design and the drawing module reads and writes them, and it is hard to tell which value goes where. This makes bugs in stirrup placement easy to miss. These fields should have descriptive names, and stirrup layout and drawing output must stay exactly as they are.

Today the host fills the stirrup parameters from the beam data under names nobody can read. AF1qHs1K3 is set from the concrete material's MiddleSpacing. The section design code reads that same field as `cover`, and the drawing code uses it as an offset above a bar's boundary. sVxyBULnK takes the result set's StartDepth when the beam is continuous. x0hHpooSn takes EndDepth when it is a cantilever. In the design code, each of these is compared through `coords.Max` against cover plus half a diameter, at the first or last support. NHFBIr390 is sized per span and filled from `GetLength(span)`. The design code subtracts it from the face of the next support. So the sensible names are ConcreteCover, StartDistance, EndDistance and SpanEndOffsets, and I rename each field everywhere it is touched.

This is a pure rename. Every assignment and read must change together, or the build breaks. Anything that finds these fields by name, such as serialization or reflection, probably needs a look, because stored data could stop loading. I am leaving `vz` and `xqS5aOyWg` alone for now. Their roles as the mid and cover-adjust distances are less clear to me, and guessing a wrong name would be worse than keeping an unclear one. The source of ConcreteCover being MiddleSpacing also looks odd, but changing the mapping would change behaviour, so I only rename here. A test should run a continuous beam with a cantilever end through stirrup placement and check that the computed positions and the drawn offsets match what they were before.